Section mapping gives wrong results on machines whose regional settings use a comma as the decimal separator, such as German. Dot-decimal names like "114.3x6.3" or "48.3x3.2" are misread there, so closest-size matching and dimension lookups go wrong. Names with an upper-case "X" (as in "W12X30") or a fraction followed by another part (as in "1/4x2") are not split into the right dimensions. Australian circular hollow sections filed under the Grade 350 or 250 names also find no section list. Mapping should give the same correct answers on every machine and for all of these names.

Every parser that turns a section name into numbers calls double.Parse with no culture. That includes the shared splitter that breaks names on runs of non-digit, non-dot characters, the Australian, Canadian and other country helpers, ParseImperial, and the value reader in the util class. Under a culture such as de-DE the dot is not the decimal separator, so "114.3" does not come back as 114.3, and may become 1143 or throw. That quietly breaks closest-size matching for BSI circular hollow sections, and it breaks the dims read from CSV rows through SectionUtil.GetSectionWiseDims.

The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. The names and the CSV data are written with dot decimals whatever the user's locale, so invariant parsing matches the data. Setting the thread culture at some entry point would also work, but it reaches code beyond parsing and is easy to skip on some path. Stating the culture where each parse happens is explicit and local. The cost is that I have to find every bare double.Parse in the parsing code. The shown sites are the ones I know, and the rest of the project probably still needs a look.

The fraction-aware ParseSection has two more faults. It checks for and splits on a lower-case 'x' only, so "W12X30" is never split into its parts. Its comment also says a fraction part adds no trailing "x", so whatever follows a fraction runs into that number. I will split on both 'x' and 'X', and have every part, fraction or not, add its trailing separator, so "1/4x2" gives [0.25, 2] and "L2x2x1/4" gives [2, 2, 0.25]. The fraction division itself uses double.Parse on both halves and needs the invariant culture too. A bad divisor such as zero is not something I am changing here.

Separately, in the SolidWorks section lookup, the branches for "Circular hollow sections (250)" and "(350)" index the JSON with "CHS(Grade 250" and "CHS(Grade 350". Those keys are malformed, so the lookup finds nothing. The sibling branches use the real names "CHS (Grade 250)" and "CHS (Grade 350)", and those are the keys to use.

The tests should pin several things down. Under de-DE, with the culture restored in a finally block, the BSI circular hollow sections "100x5" and "114.5x6" should both map to "114.3x6.3". The Canadian "HSS203x152x9.5", the Australian "48.3x3.2" and the fractional angles "L2x2x1/4" and "L3x2x3/8" should each give their exact dimension arrays, and a CSV row read through GetSectionWiseDims should yield 9.9 and 5.6 for TFt and Wt. Independent of culture, "W12X30" and "1/4x2" should split correctly in both the American and the custom helpers. A small JSON object under "Steel (300 Grade)" should show that asking for "Circular hollow sections (350)" returns the CHS (Grade 350) list.